A text counter placed outside an UpdatePanel that counts a TextBox inside the panel stops working after an asynchronous postback. The panel redraws the box, but the counter is not set up again in the AJAX reply. The counter should keep working after partial-page updates.

Two methods check the control behind TextBoxControl with `vCtrl is TextBox`. The first marks it through AJAXManager.MarkInAJAXUpdate, and GetConnectedControls adds it to the UniqueControls list. Per the comment, only a standard TextBox should qualify. Inside the GarlaNia.DES namespace, the bare name TextBox probably resolves to some other type, not the ASP.NET one. If so, a plain System.Web.UI.WebControls.TextBox fails the check. The counter is then never tied to its box, so it is not re-emitted when the panel holding the box is redrawn. I will fully qualify the type in both checks. I prefer this to changing usings or aliases, which could quietly rebind TextBox elsewhere in the file. Other control types stay excluded, as the comment intends.

The existing AJAX test should be extended. Ajax.aspx gets a NoteBox inside Panel1 and a NoteCounter outside it. The async delta must contain a DES_CallbackInit for NoteCounter whose Tid is NoteBox. The test also keeps its check that the reply contains no full page.